The second asset bundle in `Assets` is named `MainAssetBundle2`, which says nothing about its contents. It holds only the body icon loaded from the embedded `bondrewdicon` resource. Anyone reading the code that sets the portrait icon, or the tests, has to go and check what that bundle holds. Give it a name that says it is the icon bundle, with no change in behavior.

Right now `Assets` exposes two static fields, `MainAssetBundle` and `MainAssetBundle2`. `PopulateAssets` loads each one only when the field is null, so a second call does not try to load a bundle Unity already has. The second field is filled from the `RogueBondrewd.bondrewdicon` manifest resource, and the only thing read from it is the `bodyIcon` sprite. The survivor setup code uses that sprite's texture as `targetBody.portraitIcon`. The "2" suggests a second copy of the main bundle rather than a separate bundle of icons, so I'll rename the field to `IconAssetBundle`. That is a plain rename. The null guard, the resource name, and the load order all stay as they are. There is no need for a helper or a wrapper around the icon lookup just to make the name clearer.

Every reference has to move with the field: the declaration, the guard and assignment in `PopulateAssets`, the portrait assignment in the survivor setup, and the tests. In the tests, the bundle-loading test checks that `bodyIcon` resolves. The portrait test checks with `Assert.Same` that the body's `portraitIcon` is that sprite's texture. `SecondPopulateAssetsKeepsTheLoadedBundles` checks that both bundle references are unchanged after a second `PopulateAssets` call. Those assertions should keep pinning the same behavior under the new name. Other references to the old name probably need a project-wide search so that nothing is missed.